The balance screen's ribbon shows several buttons that do nothing when clicked. The PDF item under Export To, Refresh, Clear Sort, Clear Group and Clear Filter all appear, but none responds. The combined notification option, meant to send the ledger by email and also by text message, does nothing either. Users expect each visible command to act: PDF should export, Refresh should reload the balances, the Clear buttons should reset the grid, and the combined option should run both the email and SMS flows. A screen full of dead buttons looks broken and pushes users toward workarounds.

The form builds its ribbon items at runtime. It creates a `BarButtonItem` for each one, gives it a caption, an Id from `Startup.RibbonControl1.Manager.GetNewItemId()` and, except for `SubPDF`, a glyph, and adds it to a sub-item or group. Nothing ever subscribes to `ItemClick` for `SubPDF`, `bar5` (Refresh), `ClearSort`, `ClearGroup` or `ClearFilter`, so clicking them has no effect. Inside `Reporting`, `Case 6` is an empty branch. Its neighbours do real work: the branch above it streams a PDF into `frmUserBalanceNotify` in email mode, and `Case 7` opens it in SMS mode. Choosing option 6 therefore silently does nothing.

Because the items are created in code rather than by the designer, a `Handles` clause cannot reach them. I attach behaviour with `AddHandler` right where each item is built. Short lambdas that ignore the sender and event args are enough, since VB's relaxed delegate conversion lets a parameterless `Sub()` satisfy `ItemClick`. Each handler is one call. PDF calls `Me.Reporting(MitaTix.Reporting.PDF)`. Refresh calls `SqlDataSource1.Fill()`. The three Clear buttons call `GridView1.ClearSorting()`, `ClearGrouping()` and `ClearColumnsFilter()`. This keeps each command next to the item it belongs to, which matches how the rest of the method reads.

For `Case 6` I could copy the bodies of the email and SMS branches into it, but that would duplicate the stream setup and drift over time. I will have it call `Me.Reporting(MitaTix.Reporting.MAIL_RECEIPT)` and then `Me.Reporting(MitaTix.Reporting.SMS)`, so the existing branches do the work. I should confirm that those enum members map to the email case (5) and the SMS case (7) of this `Select`. I also need to check that calling `Reporting` re-entrantly is fine: whatever it reads before the `Select`, such as the current row id, should still be valid on the nested calls. The comment on the branch records that it chains cases 5 and 7.

Two edge cases come out of this. Case 6 opens two `frmUserBalanceNotify` children one after the other through `Child(..., False)`. Whether the second waits for the first depends on what that flag means, which still needs a look. Refresh reloads the data source while a sort, group or filter is applied, and the grid probably keeps that layout. The invoice window gets the same kind of wiring for its PDF, Quick Print, Refresh and Clear buttons, so the two screens stay consistent.

A test should click each ribbon item and check its effect. PDF should reach the PDF reporting path. Refresh should repopulate `SqlDataSource1`. Each Clear button should leave the grid with no sort, no grouping or no column filter respectively. Choosing option 6 should open the email notify form with a PDF stream and then the SMS notify form with none, in that order.